Looking up a medication ID from an NDC no longer builds, because the view's medid value is now a nullable integer rather than text. GetMedId should still return the first matching row's medication ID, or null when none exists.

Right now GetMedId treats ViewFindNDC.medid as a string. It picks the first row whose medid is not null or empty, then runs int.TryParse to get an int?. The view's medid now appears to come through as a nullable integer, probably from a regenerated model, so both string.IsNullOrEmpty and int.TryParse no longer fit that type. I still need to check the model to confirm the column's type.

The fix is to match the new type rather than convert back to text. I filter on medid.HasValue and return found.medid directly, or null if no row matches. The parse step goes away, and so does the old case where a non-numeric string quietly became null. The early return for an empty NDC stays the same. A test should cover an empty NDC, rows where every medid is null, and a mix where the first row with a value is the one returned.